In the sticky note window, the project and folder combo box setup wraps each collection in a Select that maps every item to itself. It adds nothing and makes readers wonder what is being transformed. Clean it up and leave the lists' contents and selection behaviour exactly as they are.

Right now ProjectComboBox and FolderComboBox get their ItemsSource from a one-element array holding null, concatenated with projects.Select(p => p) and folders.Select(f => f). Those Select calls are identity projections. They return the same elements in the same order and only add an extra iterator layer. Concat already takes any IEnumerable of the matching element type, so passing projects and folders straight in gives the same sequence. The leading null "none" entry is still there, and so is the comment that explains it.

I'm leaving the structure alone otherwise. I won't change how the null entry is built or how SelectedItem is chosen. SelectedItem still uses FirstOrDefault against the original collections. One subtlety: both before and after, ItemsSource is a lazy Concat over the same source objects, so re-enumeration behaviour does not change. A test, if any, should check that each combo box lists null first and then the items in order, and that a note with an unknown or null ProjectId or FolderId leaves the selection at null.